The favorites test only renames the pre-existing "My Fav" entry, so it never checks that a favorite added moments earlier can be renamed. It also never checks that a rename leaves other favorites alone. I want the test to rename the newly added "Alps" favorite instead. It should confirm the new name keeps the entry's stream URL and folder, and that "My Fav" stays exactly as it was.

The test currently selects "Favorites\My Fav", clicks favrenameLabel and enters "Harbour". It then asserts that the tree node and the stored line move to the new name, and that the old "My Fav|" line is gone. Finally it deletes "Harbour" and expects two favorites left. This covers renaming an entry that was already there. It never renames the "Alps" entry that the same test added a few steps earlier, and nothing checks that a rename touches only the selected entry.

I'll point the rename at "Favorites\Alps" and change it to "Alpine". The test should assert that the "Favorites\Alpine" node exists and that a stored line starts with "Alpine|http://radio.example:8000/alpine|fav\". I use a prefix match there because the test doesn't fix the exact folder suffix. It should also assert that no "Alps|" line remains and that "My Fav|http://stream.example:8000/harbour|fav\charts" is still present unchanged. The delete step then targets "Alpine" and checks that both the node and the stored line are gone. The final count stays at 2, because "My Fav" now survives where "Alps" survived before. Only this test method changes.